Formatting a PhysicalAddress with a format string and any non-null IFormatProvider, such as CultureInfo.InvariantCulture, throws a NullReferenceException when that provider has no custom formatter. Providers without a custom formatter should fall back to the normal "X"/"x" hex formatting.

Right now, whenever ToString(this PhysicalAddress, string, IFormatProvider) gets a non-null provider and a non-empty format, it calls GetFormat(typeof(ICustomFormatter)), casts the result with "as" and calls Format on it straight away. Most everyday providers, culture objects for example, probably return null for that request, so the cast yields null and the call throws. Callers who pass a culture out of habit hit this even though they only want plain hex output.

My fix is to take the custom-formatter path only when GetFormat actually returns an ICustomFormatter. In every other case, including a null provider, the code falls through to the usual X/x handling. I prefer this to dropping provider support altogether, because a real custom formatter should still take over. The doc comment needs to say this, and I should probably check other overloads that forward a provider for the same pattern. Tests should cover three cases. InvariantCulture with "X:" should give the colon-separated uppercase form. A provider that does return a formatter should still have its output used. A format that doesn't start with X/x should still throw ArgumentException.